The hand-maintained C# operation bodies in the RSPRounding namespace wrap nearly every functor application in an explicit cast to ICallable with a fully spelled-out tuple type, for example the partially applied addConstantToRegister under Controlled, Adjoint and Controlled-Controlled. These casts are noisy, hard to read, and easy to get out of step with the real signatures when one changes. I would like the call sites to invoke the functor chains directly, with behaviour left exactly as it is. The same cleanup should be applied consistently across the other RSPRounding operation files.

Each of the four specialisations of this operation builds the same callable. It starts from addConstantToRegister and uses Partial with a lambda that fixes y and modulus and leaves the register as the open argument. It then takes Controlled, and in the other bodies also Adjoint and a further Controlled, and applies the result to a single-element control array holding b and the register res. The controlled bodies pass __controls__ as an extra outer layer. Today each of these chains sits inside a cast such as ((ICallable<(IQArray<Qubit>,(IQArray<Qubit>,IQArray<Qubit>)),QVoid>)(...)). The cast repeats, by hand, the argument shape the functor chain already carries.

The cast most likely exists because an older API returned a non-generic or weakly typed callable from Partial and from the functor properties. I expect the Partial overload that takes a Func mapping the open argument to the full tuple already returns a callable typed on IQArray<Qubit>. Its Controlled, Adjoint and nested Controlled members should then carry the matching generic types, so Apply can infer its argument tuple without help. The R1Frac calls in the QFT-style file and the addRegisters and controlledAddConstant calls in the sum operation follow the same pattern. There, .Controlled.Apply and .Adjoint.Apply also still sit inside casts to the same kind of types, so they need the same rewrite as here.

I could keep the casts and just shorten them with type aliases, but that still keeps a second copy of the signature that can silently disagree with the real one. Dropping them means the compiler checks the argument tuple against the callable's own type. If the inferred type on the partial application turns out to be weaker than I expect, the build will fail, and I will see it, instead of meeting a runtime cast failure. The order of the functors has to stay exactly as it is. Controlled.Adjoint.Controlled in ControlledAdjointBody is not the same composition as Adjoint.Controlled.Controlled. The argument nesting, with __controls__ outermost and then the singleton b array and res, must also stay unchanged.

The partial lambda captures y and modulus from the deconstructed input, so its meaning does not change. The Partial call itself is untouched. The real risk is a compile-time one: the functor properties on a partially applied callable need to expose the typed generic interface. That still needs a look at the Partial return type before I rely on it across all four bodies. The same rewrite should go into the other RSPRounding files that still carry casts, including the multiplier loop that uses fully qualified global:: names and the controlled-adjoint body of the sum operation.

A test should drive this operation through all four specialisations on a simulator. With b set, res should gain y modulo modulus, and the adjoint should undo that. With b clear, res should stay as it was. With extra controls, the addition should happen only when every control is set. Comparing against the results from before the cleanup pins down that only the syntax changed.